A scene script's "call" command can fail when a behaviour has several overloads of the named method. The lookup throws an ambiguous-match error instead of running the method. The command should invoke the parameterless overload so scripts can call methods like Start or Update reliably.

For a "call" word, the loop goes over every MonoBehaviour on every object in Motor.escena. For each one it calls GetType().GetMethod(p[1]) and invokes the result with null arguments. GetMethod by name alone throws AmbiguousMatchException when the type has more than one public method with that name. So one overloaded method on any behaviour stops the whole script. Even with a single match, that method might need parameters, and invoking it with null arguments would fail.

Passing Type.EmptyTypes limits the lookup to the parameterless overload. That matches the null argument list we invoke with, and it returns null when no such overload exists, which the ?. already skips. Catching the exception or picking the first overload from GetMethods would be messier and could pick one needing arguments. A test should pin down that a behaviour with both M() and M(int) runs M() without throwing. It should also check that a behaviour with only M(int) is silently skipped.